In the designer file for this FGas user control, the panels are declared with an alias called PanelControlEx, but that alias points at App.Panels.TitledPanel. Anyone reading the designer code, or opening it in the WinForms designer, sees a type name that does not match the real class. It is easy to assume these are some other panel type. The three panels are pnlDatiIdentificativi, pnlDatiUtente and panelControlEx1. They should be declared and built under the name of their real type, so the designer file reads the way it actually behaves. Nothing about the panels' behaviour should change.

Right now the designer file opens with a using alias that maps the name PanelControlEx to App.Panels.TitledPanel. InitializeComponent builds three panels through that alias, each passing this.components: pnlDatiIdentificativi, pnlDatiUtente and panelControlEx1. The matching private fields near the end of the file are typed with the same alias. So the compiled type is already TitledPanel, and only the name in the source is off.

The trouble is readability and designer friendliness. The name PanelControlEx suggests a separate class, perhaps an older extended PanelControl. A maintainer searching for TitledPanel usages would find only the alias line in this file. Someone searching for PanelControlEx would find an alias rather than a class. The WinForms designer also tends to rewrite its own code with full names when it regenerates. A misleading alias is a trap for the next person who edits the form by hand.

The least disruptive fix is to keep a using alias but name it after the type it points to, TitledPanel = App.Panels.TitledPanel. Then I swap every use of the old alias for the new one. That covers the three constructor calls and the three field declarations. I could instead import the App.Panels namespace or write the full name at each use. But an alias keeps the lines short, matches the existing style, and avoids pulling in other names from App.Panels that might clash with Praticus.UserControls. I'll leave the field name panelControlEx1 alone. Renaming it would touch the code-behind file and any event wiring, which is outside this narrow fix. It can be done separately.

The edge case I need to check is the alias name itself. An alias called TitledPanel inside this file would shadow, or be ambiguous with, any other TitledPanel type visible in scope. That includes one that might exist under Praticus.UserControls, which is also imported here. I should build and confirm there is no ambiguity. I also need to find any remaining PanelControlEx reference in this file, perhaps in the property-setting section of InitializeComponent. Any left over would stop the build once the old alias is gone. The companion code-behind file probably doesn't use the alias, since a using alias is file-scoped. I should still search the project for PanelControlEx in case other designer files have the same misleading alias and deserve the same treatment.

Because the type never changes, a test only has to pin down that nothing changed at runtime. The control should compile. The three panels should still be TitledPanel instances registered in components. The designer should open the form without errors or unexpected regeneration. A quick check that each panel field is of type App.Panels.TitledPanel after InitializeComponent would cover it.